In ShopCartService, the GoodsService dependency sits in a field with the cryptic name `goo`, which makes the cart-pricing code harder to read. Give it a descriptive name, to match the wider cleanup of unclear variable names across the b2b services. Behaviour must not change.

ShopCartService keeps a private readonly GoodsService in a field called `goo`. The constructor builds it from the injected DBContext. Later, inside the transaction that adds an item to the cart, the code calls `goo.GetPriceOne(prices, cus_level)` to work out the price. The name tells a reader nothing, and it sits alongside similar cryptic names elsewhere in the b2b layer, such as `srt` and `f1`/`f2`/`f3`, which are being replaced with meaningful names in the same pass. I'll rename the field to `goodsService`, which matches its type and the naming the rest of the class already uses, like `Db`.

The field is private, so the rename stays inside this class. I need to update the constructor assignment and every use site. The price lookup is the one I know about. Beyond that, I should search the file for any other `goo.` references so the build doesn't break. This is a pure rename and no logic changes, so a compile and the existing cart tests are enough. A test could check that an add-to-cart still picks up the price from GetPriceOne for the customer level.